The routine that builds the first-level subsidy rows for a development and product type is not covered by any test. If a product already has its row, re-running generation could duplicate it, and a product that is missing its row could be skipped. I want a test showing that only the missing products are filled in, so the behaviour is locked down.

AlqSubv.GenerarRegistrosAlqSubv1 takes a development code, a product type and a BBDD. It probably walks the PRODUCTO rows for that development and type and inserts into ALQSUBV1 whichever ones lack a row. It probably also looks at RESERVAS and TITULARE to fill SALCLI. The existing tests in this class build an empty database with BaseDePruebas.Vacia, create only the tables they need with CrearTablasEsquema, seed rows with ExecuteNonQuery, and then assert on the result. I follow the same pattern, creating PRODUCTO, RESERVAS, TITULARE and ALQSUBV1. I will not check that the routine touches no other table.

The setup puts two free products, P1 and P2 (PRODRES 0), under PR1/V. P1 already has an ALQSUBV1 row with a blank SALCLI. The test asserts that the call returns true and that ALQSUBV1 ends up with exactly P1 and P2, read through one GROUP_CONCAT over the trimmed SALPROD ordered by SALPROD. Because of the ordering, the check does not depend on insert order. Because of the trimming, padding in fixed-width columns does not matter. A duplicate P1 would show up as an extra token in the result.